Pushing a crate onto a hole does nothing useful today. The crate just sits on the hole tile, and the hole still swallows any character that reaches it, so the level is lost. A pushed crate should fall into the hole and fill it, so the robot can then cross that square safely. This applies to ordinary holes and to open holes. It opens up crate-and-hole puzzles and lets such levels be won.

Right now `Hole.Swallow` sets `Result` to `Lost` whenever a character's position equals the hole's position, and nothing else in the hole class reacts to a crate. I'll add a static `Fill(Item hole)` that looks in `Tiles` at the hole's position for a `Crate`. If it finds one and no filled marker is already there, it creates a filled-hole item, disposes the crate and returns true. The marker's type name is built from the hole's own name ("Crate" + "In" + hole.Name) and looked up by reflection. That way a plain hole and an open hole each get their own variant, `CrateInHole` and `CrateInHoleOpen`, without branching per subclass. The open variant derives from the plain one, so a single `is CrateInHole` check covers both.

`Swallow` must then skip the loss when a filled marker sits on the square. `Fill` is called from `SimulationStep0`, so the crate drops one step after it lands. The open-hole class will call `Hole.Fill` itself and play its own effect animation. The marker check also guards against filling twice. A test should push a crate onto a hole and check that the crate is gone, the filled hole is present, the robot crosses, and the result stays `None`. It should also check that an open-hole level can be won through the filled hole.